The pause-menu tests don't exercise the real pause menu. Each one builds a bare "PauseMenu" GameObject, adds a PauseMenuHandler to it, and destroys it afterwards. The mod's additions to the menu, such as the log panel's save, the ascent line and the summit fire, are therefore checked against an empty object rather than the island's actual menu with its pages. That also leaves the Accolades page's switch to the mod's badge board untested, even though it needs a real page to live on. The tests should open the pause menu the game ships on the island, and they should cover that switch as well.

Right now each pause-menu test builds its own menu. LogPanelSavesTheRunningSessionAsAZip creates a "PauseMenu" GameObject with a RectTransform, adds a PauseMenuHandler, and destroys it in the finally block. PauseMenuShowsOneAscentLineInTheApocalypseColour does the same after loading "Airport", and it toggles SetActive false then true to fire the enable path. The summit-fire test in the other file has a third copy of this setup after loading "WilIsland". None of these menus has the children the real one has, so anything the mod hangs off an existing page can't be reached. The "Accolades" page is one example.

I'll add one shared static helper, OpenPauseMenu. It loads "WilIsland", finds the scene's PauseMenuHandler including inactive objects, activates it, and returns its GameObject. I'm making it internal so the summit-fire test can call it through ToolsTests instead of keeping its own copy. I considered a richer fake menu, but it would only drift away from the game's layout, and the point is to test against what players actually see. Activating the real object also covers the enable path that the SetActive false/true toggle was imitating.

Cleanup changes with this. The menu now belongs to the scene, so destroying it is wrong. The ToolsTests finally blocks reload "Title" instead. The summit-fire test only deactivates the menu, because it goes on to restart offline Photon and run frames. The log-panel test now needs a room, so it calls PhotonHost.StartOffline("airport") before opening the menu, as the ascent-line test already does. The ascent-line test no longer loads "Airport" first, because the helper brings up the island itself. It still sets its room properties before opening the menu, so the line is built with them, and it clears them and resets currentAscent afterwards.

The new test, AccoladesPageSwitchesToTheModsBadgeBoard, opens the menu and runs a frame. It then finds the single Button named "FA_TabTfa" under the "Accolades" child and invokes it. It asserts that the PauseBadgesMenu's scoutTitleText reads FinalAscentText.Get("badge.sash.title"). Pressing that tab probably changes FinalAscentBadgeSash.Tfa, so the test saves its value first and restores it in the finally block, along with returning to "Title". Using Single also pins that the tab is added exactly once, which matters if the menu can be enabled more than once.

Still to check: that "WilIsland" really has exactly one PauseMenuHandler and an "Accolades" child directly under it. I also need to confirm that reloading "Title" between tests leaves no stale static state behind, such as the log panel's static _save field, which the log-panel test reads through Traverse.